The gateway factories (ValvilioDirectGateway.Create, ValvilioHostedGateway.Create and ValvilioHostedIPNGateway.Create) are compiled out, so callers cannot get a gateway from its code. Even the test for the manual gateway has to build one through reflection. The gateway classes these factories name should now be in the project, so the factories should be usable, and tests should show they return the right gateway and reject unknown codes.

Right now each `Create` method in the three gateway base classes sits inside `#if GATEWAY_FACTORIES`. Its comment says the symbol is meant to be defined in the csproj once the issues that bring in the named gateway classes land. Until then the factories do not exist in the build. That is why `ManualGatewayLeavesThePaymentPending` looks up `Valvilio.Modules.Gateway.ManualGateway` by name and calls `Activator.CreateInstance` with non-public access. One option is to define the symbol in the csproj. I would rather drop the guard outright: it only ever waited on those classes, and keeping a conditional symbol around invites the factories to drift out of the build again. I still need to check that every class the switch statements name really exists, or the build breaks.

The manual test can then call `ValvilioDirectGateway.Create("MANUAL")`. A new test should pin down three things. First, each factory returns the expected concrete type. Second, `ValvilioHostedGateway.Create("PAYPALSTD")` also yields the PayPal standard gateway. Third, codes match case-sensitively, so "Manual" throws `NotImplementedException`, and an unsupported code like "GOOGLECHECKOUT" throws as well.